The enemy bullet script is cluttered. Every class, method and field has a comment carrying hex numbers that mean nothing to a reader and drown out the explanatory notes. There is also an unused namespace import. I want the file reduced to readable code and useful comments, with no change in how bullets behave or how their inspector values load.

EnBulletScr imports System and UnityEngine. Each member carries a comment with opaque numbers, such as the token and RID values. The real explanatory comments sit inside Start and Update, for example the note that target is read from MyChar2.plr once at spawn and the note that the step is per frame rather than scaled by Time.deltaTime. The numeric comments tell a maintainer nothing, so they go. The hand-written comments stay exactly as they are. Field names, types, order and public visibility also stay the same, so serialized values on prefabs keep loading.

Before I drop the System import, I need to check the middle of Update for anything that resolves through it, such as Math or an unqualified Random. With System gone, Random can only mean UnityEngine.Random, so that may even settle an ambiguity. EnShoot, DonDestr and ExplanationMenu get the same sweep. In ExplanationMenu, IEventSystemHandler is probably redundant because IPointerEnterHandler already extends it. A test here only needs to show that the project compiles and that a bullet prefab keeps its damage, speed and flag values after reimport.